The cell data class cannot be loaded where WPF is missing, such as under Mono, only because it stores a colour. Other code still needs it there. Each cell should also report whether it is covered by a licence, so that callers can tell demo mode apart.

Right now Farbe is an auto-property of type Color. Its compiler-made backing field carries that type in the class layout. When the class is loaded, the runtime probably has to resolve the WPF assembly that defines Color. Without WPF, loading fails even for code that never touches the colour. If I keep the field as object and cast only inside the getter and setter, the Color reference moves into those method bodies. It is then probably resolved only when Farbe itself is used. I want to keep the public property and its type. Dropping it, or moving colour to a separate type, would break existing callers and bindings. When the value is unset or not a Color, the getter returns default(Color). That matches what the auto-property gave before.

For licensing, I add a read-only Lizensiert that is the negation of LizenzManager.Instance.IsDemo. Callers that check it still need a look. A test should pin down three things. A colour that is set comes back unchanged. An unset cell yields default(Color). Lizensiert follows the demo state.